Several enum members across the Falcon plugin have names that are inconsistent or unclear, such as shouting-case names and names that no longer describe their meaning. One example is the ferrying type for going to a single polygon. The members are being renamed to clearer, consistently cased names, and every place that uses them must follow so the plugin still builds and behaves the same.

In this setups view model, the ferry-start branch checks whether CurrentStatus.CurrentFerryingType equals E_FerryingType.GOTO_SinglePoly. If it does, and the polygon at GotoSinglePolyIndex in CurrentStatus.Polygons.CurrentPolygons is active, it pushes a FlightModeSwitchStatusChangeInfo carrying that same member. The member is now called ToSinglePoly, so both references have to use the new name or the file will not compile. The logic does not change. The index is still used without a bounds check, and the existing comment already says an out-of-range index throws into the catch. I am not changing that here, because this is a rename only.

I am doing a real rename of the member rather than adding an alias. An alias would leave two names for one meaning. The same sweep covers other enums, including E_SelectionListDialogType, E_Hotkeys, E_NumericDialogType and E_NovatelPRN, so every switch and comparison needs the same treatment. I should check whether anything persists these enums by name, for example saved profiles or settings, because a name change could break loading. Values keyed by number are unaffected. A test should confirm that choosing the single-polygon ferry type with an active polygon still raises the flight-mode switch with that type.